When employee data is imported ("Pobranie"), a contract with no termination date comes in incomplete. The contract header is stored, but the employee's ZUS/NFZ insurance entry and pay component are missing. Open-ended contracts should import fully, without a termination entry, and a test should guard this.

The existing import test only confirms that the person exists in XKOP with a positive NrEwid, that the KPKUPiC row carries contract number and start date ("0000000001 2019-01-01"), and that the last message is "Pobranie wykonane". Because of that, it passes even when nothing reaches KPKUPiCUZUS or KPKUPlace. My guess is that the import code skips everything after the contract header when the source has no release date, because it treats the missing date as a reason to stop. It should treat it only as "no termination record". The fix belongs in the import logic, which still needs a look. It should leave termination out for open-ended contracts and still write the insurance row and the pay component.

For the test, I'll join KPKUPiCUZUS with KPKUPlace on NrEwid and assert the exact string "08 S110 4000.00". That string is the NFZ code, the pay component code and the amount, which pins down both rows at once. The test data in this fixture must therefore have no release date, NFZ 08, and component S110 with 4000.00.